The ACBC constraints form no longer builds against the current data and attribute libraries. It still refers to the old wrapped enums for attribute types and question data types. It calls the number-parsing helper with an argument the helper no longer takes. It also has an ambiguous HelpProvider reference. The form should compile again against the current types. It should still find the summed-price attribute, still offer only numeric and integer questions as preference references, and still reject constraint cells that are neither a number nor a known question name. Users rely on these checks when editing constraints.

The form caches the position of the summed-price attribute whenever its exercise is set. It does this through GetFirstIdxOfType with EAttributeType.Enum.SUMMED_PRICE. The symbol list for preference references comes from DataInfo entries whose DataType is EDataType.Enum.NUMERIC or INTEGER. Constraint cell validation calls NumericHelpers.IsDouble with bAcceptNoValueCode set to false. Elsewhere in the codebase, attribute types have moved to AcbcAttributeType, where SummedPrice and Normal replace SUMMED_PRICE and ACBC. Coding methods have moved to AttributeCodingMethod. Other forms are already being switched over, so this form has to follow.

For the summed-price index I use a FindIndex over the attributes, comparing AttributeType against AcbcAttributeType.SummedPrice. The other class keeps its own loop that returns -1 when there is no match. FindIndex also gives -1 in that case, and it gives the first match, as the old helper did. So any later comparison against m_lSummedPricingAttListIndex behaves the same, provided the Attributes collection is a List that exposes FindIndex. That still needs a check. The data-type filter becomes LegacyDataType.Numeric and LegacyDataType.Integer, which I take to mean the same two categories. The IsDouble call loses its named argument. I still need to confirm that the remaining overload rejects the no-value code the way passing false did. If it accepts the code, a cell holding it would now pass validation, and that would change behaviour. Finally, an alias pins HelpProvider to the WPF application type, because the existing usings bring in a name clash with the WinForms one.

A test should set an exercise with a summed-price attribute in the middle of the list and check that the cached index points to it. It should check -1 when there is none. It should confirm that text questions stay out of the symbol set. It should also confirm that a cell holding a non-numeric, unknown name still triggers the validation error, while plain numbers and known question names pass.